The two currency methods in GemDataUser, DiamondsCoinDisPlay and GreenLeafCoinDisPlay, take a parameter called `num`. That name reads like a count or a display value rather than a signed change to the balance. The upload coroutine also stores the serialized user data in a variable called `temp`. A reader cannot tell from these names what the values mean. I want them renamed so the intent is clear from the signatures and bodies, with no change in behaviour: the same balances, the same saves and the same upload conditions.

Both display methods apply their integer argument as a delta. DiamondsCoinDisPlay loads the user data, may reseed gc.diamondsCoin from CurrencyGem, adds the argument, mirrors the result into umc.diamondsNumber and persists it through DiamondsConsumption. GreenLeafCoinDisPlay adds the argument straight to CurrencyBone. Each saves, and starts the Upload coroutine only when the argument is non-zero. Upload serializes the user data with GameData.transformationData and calls ApiManager.UploadUserData when the resulting string is not empty. The behaviour is fine. The problem is that `num` and `temp` say nothing about what they hold.

I'll rename the parameter to `amount` in both methods and the local in Upload to `userJson`. I'll update the explanatory comment so it refers to `amount`. I'm keeping the rename local. Renaming the methods themselves would read even better, but they are public and probably called from other scripts, possibly from Unity event bindings, so changing them means finding every caller. C# callers that use named arguments such as `num:` would break on a parameter rename. I still need to check that no caller passes the argument by name. Nothing else in the file uses `num` or `temp` in a way that could shadow or collide with the new names.

No logic changes, so the edge cases stay as they are. A zero amount still saves without uploading, a null userData still returns early, and an empty serialization still skips the upload. A test should confirm that a non-zero amount adjusts the gem or leaf balance by that amount and starts an upload, and that zero does neither.